The banner logic that picks the status message (Bluetooth off, not allowed, unsupported, failed, resetting, pairing, reconnecting, AssistiveTouch) still passes its two banner flags under old argument names. The project is moving to one consistent set of names for screen states, fixes, panel pages and banner fields, and these call sites no longer line up with that. I want the banner choices to follow the new naming so everything builds and reads consistently. Every situation must still produce exactly the same banner as today: same text, same button, same fix, same two flag values.

This method turns the current facts into one banner or none. It checks, in order: the Bluetooth guard having tripped, a disconnected link (switching on the radio state, then pairing or reconnect wording via PhoneWasConnected), a connected link that is not yet PointReady, and finally the AssistiveTouch hint when there is a picture and Presses.CardDue. Each banner is built with text, an optional button label, a Fix, and two flags passed by name as wait and danger. Almost all banners pass wait true and danger false. The two progress banners, Resetting and connected-but-not-PointReady, pass wait false. Only the AssistiveTouch hint passes danger true.

The need comes from a wider renaming. The banner's flags are probably now called Serious and CanDismiss, with wait becoming Serious and danger becoming CanDismiss. The capitalised names suggest positional record members, but I should confirm that against the Banner declaration. Other code is moving the same way: ScreenState.Running becomes Live, the old fix names become OpenCameraSettings, OpenBluetoothPrivacy and OpenBluetoothSettings, PanelPage.Pair becomes Pairing, LinkState.Checking becomes Waiting, and PointerButton Primary and Secondary become Left and Right. Named arguments that no longer match the parameter names will not compile, so every call site here has to follow.

I could drop the names and pass the flags by position. That would compile, but two bare booleans side by side are easy to swap without anyone noticing. Keeping named arguments and renaming them keeps each call self-describing, so that is what I will do. The key point is to map the values exactly: wait to Serious and danger to CanDismiss, without touching any value. In particular, Resetting and the not-PointReady banner keep Serious false, and the AssistiveTouch hint stays the only banner with CanDismiss true.

The comments name the flags too. The one beside PointReady talks about a progress banner with wait false, and the AssistiveTouch comment says it is the only banner with danger set. Both need the new names, or they will describe parameters that no longer exist. The comment about the Unknown radio state, and the one about PhoneWasConnected separating pairing from a lost link, do not mention the flags and stay as they are.

Some logic must stay exactly the same. The Unknown case still returns null when h.Error is null. Ready still falls through to the pairing banners. Fix.None still goes with the banners that have no button. The order of the checks must not change. Elsewhere, MainWindow's BannerUnderCard filters on the renamed Fix values, and its list now includes ForgiveBluetooth. I still need to look for other readers of the old banner members, such as the view that draws the band or decides whether it can be closed, and move them over in the same step.

A test should pin down each branch. For every radio state, with and without an error for Unknown, and for first-time pairing versus a lost link, it should check the fix and both flags. It should confirm that Resetting and a connected-but-not-ready link give Serious false, and that only the AssistiveTouch case, which needs both a picture and CardDue, gives CanDismiss true. It should also check that a tripped Bluetooth guard takes priority over everything else.